The send methods sometimes throw instead of returning the device's reply. The debug log line for the received data fails on empty replies or replies ending in several whitespace characters. Logging must never break a send; it should just record a trimmed, shortened reply.

Both send methods log the reply by trimming trailing CR, LF, space and tab. They then take a substring whose length is based on the untrimmed reply: the minimum of its length and 200, minus one. For replies of 200 characters or fewer, that only works when at most one trailing character is trimmed. With two or more, such as "\r\n", on a reply of 200 characters or fewer, the requested length is longer than the trimmed string, and Substring throws ArgumentOutOfRangeException. An empty reply asks for length -1 and throws too. A reply with no trailing whitespace loses its last character in the log. The exception escapes the logging call, so a good reply becomes a failure.

I'll trim once into a local and compute the length from that trimmed string, capped at 199. That keeps the same maximum log length. It is never negative, never past the end, and still returns the untrimmed reply. The same expression appears in the other DAO's send methods, so I'm fixing it there too. A test should send a reply ending in "\r\n", an empty or whitespace-only reply, and one over 200 characters, and check that each call returns the reply unchanged.